The canvas on the main form is not yet interactive: pointing at it does not show the diagram with live feedback. While entering text, drawing an enclosure line or placing a shape, I can't see where the item will land before clicking. Hovering over an existing text or shape gives no hint that it can be grabbed. In move mode, a chosen enclosure line is not highlighted. The canvas should draw the diagram, a translucent preview of the pending input at the snapped grid position, and a hover selection with a move cursor. None of this may leak into the printed or saved output.

The grid is a bitmap that s_waku builds and hands to PictureBox1.Image, after which it calls Invalidate. The whole diagram (names, enclosure lines, texts, shapes) comes from s_Hyoji(g), which takes any Graphics. Form2 uses that routine to compose the output image on top of the grid. Nothing on the canvas itself draws the diagram on each repaint, and nothing adds the pointer feedback: the preview, the snapped point, and which item is under the mouse. The selection variables (sentaku, sentakuNO, Zen_sentaku, moji_sentakuNo, zu_sentakuNo) and the mouse state are declared but have to be worked out somewhere.

I'll put this in a PictureBox1.Paint handler. It calls s_Hyoji(g) first and then draws the overlays on top. Because the grid stays in the Image and the diagram plus overlays are drawn per paint, Form2 can call s_Hyoji alone and get clean output with no preview or hover marks. The alternative the code hints at is rendering everything into the bitmap on each mouse move. That would rebuild a full-size image constantly and would bake transient marks into what Form2 copies, so I'm avoiding it. Paint also gives one place to compute the snapped point. set_X and set_Y are rounded from mouseIchiX/Size_x and mouseIchiY/Size_y using AwayFromZero. I compute them before the early exit on mouse_Ichi_FL, so they stay current even when the pointer flag is off.

Selection is recomputed only when nothing is being dragged (drag_FL, Zen_drag_FL, moji_drag_FL, zu_drag_Fl). That way a drag in progress keeps its target even if the pointer slips off it. When none of the edit checkboxes (2, 8, 11) is on, it is input mode. In that mode I draw a preview in a colour built from color_R/G/B with alpha 120:
- In text mode (CheckBox3), while moji_FL is set, the pending TextBox2 text is previewed at the snapped point.
- In enclosure mode (CheckBox4), while waku_Write_on is set, I draw a rubber-band segment from the last intWaku point.
- In shape mode (CheckBox10), the current intShape is previewed.

Otherwise the mode is editing. Here I hit-test from the highest index down, so the newest item wins. For texts, the box is the font size times the stored width/height columns times S. Width and height are swapped when column 11 is set, which is probably vertical writing. For shapes, the anchor must lie within one cell of the pointer. Items whose column 3 is nonzero are skipped, as s_Hyoji does, which probably means deleted. The cursor becomes SizeAll when something is selectable and Default otherwise.

For a chosen enclosure line in move mode (CheckBox4 with kakomi_sentaku), I draw a dashed HotPink bounding rectangle, using columns 9–12 on the row flagged 99 in column 13, plus small squares on each point. A point within half a cell selects that point (sentaku, sentakuNO). Otherwise, a pointer inside the bounding box selects the whole group through Zen_sentaku. A point hit clears the whole-group selection, so point editing takes priority. Pens I create are disposed; e.Graphics is not, since it isn't mine.

The mouse handlers probably still need a look. MouseMove has to store mouseIchiX/Y and invalidate. Enter and Leave must toggle mouse_Ichi_FL. MouseDown has to consume the selection variables this handler sets.

Tests should check several things:
- The snapped point rounds half-cells away from zero.
- The newest of two overlapping texts is picked.
- A shape anchor one cell away is still selectable.
- A vertical text's box uses swapped dimensions.
- A point hit suppresses Zen_sentaku.
- Dragging does not reset the selection.
- The Form2 image contains no translucent preview or HotPink marks.